Importing job history fails with a null reference when a history record is the first one for its job, because no earlier record exists to take the plan values from. The import should accept such a record. Counter records get no plan value taken from history, and the calendar record keeps its entry date from the creation date but leaves its plan empty.

When converting a serialized job history record, the converter looks up the previous record of the same job as `lastJobHistRecord` and uses it to fill plan values. For counter-based records it calls `lastJobHistRecord.GetCounterValue(counterRecord.IdCounter)`. For the calendar record it reads `lastJobHistRecord.RecordType` to decide between the postponed-to date and the earlier date value. Both places dereference `lastJobHistRecord` without checking it. For the first record of a job it is probably null, so the import throws.

I want the least disruptive fix: treat a missing earlier record exactly like a missing counter value. On the counter path, `counterValueRec` becomes null and the existing `counterValueRec != null` branch is skipped. On the calendar path, `DateValue_OnEnter` is still set from `ChangeInfo.CreateDate`. The postponed branch and the else branch both get a null guard, so `DateValue_Plan` stays unset. I'll adjust the comment to say so. Skipping the record entirely would lose entry values, so I rule it out. A test should import a job whose first record has a counter and one without a counter. It should check that there is no exception, that entry values are set, and that plan values are empty. Postponed and normal follow-up records should keep their current plans.